When saving fails, the app shows a "could not be saved" message and reopens the document, but it reopens the untouched original from disk. Every unsaved change, such as a highlight just added, disappears from view. After a failed save, the edits should stay visible on the same page and scroll position, so the user can try again without losing work.

When the save path fails, the recovery branch checks whether MainPdfViewer.Document is null. The document is closed so the copy can be written. If it is null, both the main and thumbnail viewers reload from Globals.sPath and then restore currentPageIndex. That path is the original file, so anything written only into tempOutputFilePath is dropped from what the user sees. The fix is to reload from tempOutputFilePath instead, since that copy holds the changes. Globals.sPath still stays the document's path, so a later save still targets the right file. I should still check that the temp file exists and is complete when the failure happens after it was written. If the failure comes earlier, loading it could throw.

The existing test already forces a failed save and checks the dialog text, that sPath is unchanged, the page index and scroll, and that layout still responds to resizing. I'll make a highlight first with HighlightQuickBrown. After the failure, I'll assert that the first page's annotation subtypes still include "Highlight", and rename the test to say the changes are kept.